The Views project has picked up unused using directives and small bits of dead code in many files. This adds compiler and IDE noise and hides real dependencies between namespaces. I want these files tidied: unused imports gone, dead helpers dropped, clearer structure, and behaviour unchanged.

In this content view, the imports of SELROZO.Anywhere.Common.Utils, ViewModels.ContentViewModels and ViewModels.Interfaces look unused by the code. They are probably leftovers from earlier refactors, and the same holds in sibling views. One page also has a private FindStaticResource helper that nothing seems to call, so that can go too. Here I also want the template factory methods, starting with CreateTabHeaderTemplate, under their own Templates region, matching the region that already closes above them.

The main risk in pruning usings is ambiguous names. Removing one import can change how a short name resolves, or expose a clash that an import had been hiding. In the credit-card view, the bare Layout.PaddingProperty needs to be spelled out as Xamarin.Forms.Layout. In another view, RadioButtonGroup probably needs an alias to Common.Controls, though I still need to confirm that. The real test is a clean build of every affected file, plus a quick look that the templates and entry padding still render as before.